The test data for story s7601 has only one actor, the knight of the party, who gets his scenario from a map trigger. Nothing covers a figure that a scenario creates as an actor. When a scenario brings in a figure under an actor key, that figure should appear on the field as the story's actor. It should then be talkable, with its talk coming from the story's current node. The test data needs a story actor, a node that gives that actor a talk, and a scenario that creates the figure, so that this path can be exercised and checked.

Right now the test data declares story s7601 with a single ActorInfo, the Knight (template 100002). Its first node, s7601_001, carries only the potion event that moves it on to s7601_002. There is no actor that a scenario could create, and no node that hands any actor a scenario label. The scenario table lists s01_barkeeper-style entries and s01_cook, but nothing that belongs to story s7601. On the engine side, GameBoard is gaining a branch that attaches a FigureScenarioActor to a model whose CreateFigureResponse has a non-empty ActorKey. That branch needs data that drives a CreateActor with such a key, and at the moment the data has none.

I am adding a second actor to s7601, the Barkeeper with FigureTemplateId 100053. Node s7601_001 gets a SituationActors entry that maps ActorKey "Barkeeper" to ScLabel "s01_barkeeper", so while the story sits on its first node the barkeeper talks of the dungeon. I am also adding a ScenarioInfo "s7601_barkeeper". Its id starts with "s7601", and since a scenario id names its story before the first '_', it belongs to the story that owns the actor. I am reusing the existing s01_barkeeper talk rather than writing a new scenario. That keeps the data small, and it lets the test check the current node's label by comparing against a string that already exists. The header comment on s7601 needs updating to say the story has two actors, each reaching the stage in a different way.

One edge case: the story now hears of the game while either actor is on stage. Creating the barkeeper therefore keeps s7601 live even when the knight has no scenario. The knight's half of the test should still pass, but it probably deserves a look.

The test should play s7601_barkeeper from the debug menu and wait until ActorAll holds a "Barkeeper" actor. It should check that a field figure with template 100053 exists, and that the actor's transform maps back to that figure. It should confirm the actor's StoryInfo is s7601 and that FindScenarioByActorInfo returns "s01_barkeeper". Finally, it should check that the scenario player stops once the talk is dismissed.